The method that totals pricing records is hard to follow. Its local variable names don't match the files they count: the UPC index count is called a UPC pricing count, the EAN index count is called ISBN, and the pricing-file counts are called catalog counts. I want names that say which file each count comes from, so the method can be read and maintained without mistakes. What the method returns should not change.

The method calls get_total_records four times. Two calls read the UPC and EAN index paths with a record size of 8. Two read the UPC and EAN pricing paths with a record size of 78. Any call returning -1 makes the method return -1, and otherwise it returns the sum of the two pricing-file counts. The logic is fine but the labels are wrong. upc_pricing_records holds the UPC index count, isbn_pricing_records holds the EAN index count, and the actual pricing counts are named upc_catalog_records and ean_catalog_records. Anyone reading the return value would think it is a catalog total when it is the pricing total.

I'll rename each variable after its source file: upc_index_records, ean_index_records, upc_pricing_records, ean_pricing_records, and total_pricing_records for the sum. I'll keep the call order, record sizes, -1 checks and returned value the same, so this is purely a readability change. The index counts are still only checked for -1, and I'm not changing that here. A test should confirm the result equals the sum of the two pricing-file counts, and that -1 comes back when any of the four files can't be counted.